The level countdown shows seconds without zero-padding, so 125 seconds reads "2:5" and 62 reads "1:1", which looks broken to players. The countdown label should always show seconds as two digits, e.g. "2:05" and "0:00".

Right now, while BolumZamanSiniri is above 0.9, the per-frame update subtracts Time.deltaTime and builds GeriSayimText.text from Mathf.Floor of the minutes and Mathf.Floor of the remainder mod 60, each turned into a string with plain ToString(). Nothing pads the seconds, and the existing comment even admits that 125 seconds shows as 2:5. The fix is just to format the seconds part with a "00" format string. Minutes stay unpadded, which is fine for a countdown. I'm not switching to a TimeSpan or string.Format rewrite because a one-argument change keeps the floor semantics the same. The stale comment goes too.

The existing test uses 62 seconds and expects "1:1" and then "0:0", which stops being correct. It should start at 126 so the first read is "2:05" and pins the single-digit case. After running 125 seconds it should read "0:00", still before the end screen appears. The following 0.2-second step should still trigger the end state.